Saving flow-function roles can leave the database transaction open. This happens when generating a new ROLEID fails, and again when the dataset update throws. The transaction should be rolled back on those failures before the error propagates. That way a failed save doesn't leave locks or a dangling transaction behind.

Right now the save method begins a transaction on dbOperator, assigns ROLEIDs to new rows, writes with Update<Sys_FlowFunctionRole>(dsFlowRole), and ends the transaction with the boolean result. Two paths skip EndTransaction. The first is the catch around ROLEID generation, which rethrows as "生成ROLEID失败" without ending the transaction. The second is any exception thrown by Update itself, which leaves before EndTransaction(result) is reached. In both cases the transaction is probably left open on the operator.

The fix is to call EndTransaction(false) in the existing ROLEID catch before throwing. I also wrap the Update call so that a throw rolls back and rethrows unchanged. A normal false result still goes through EndTransaction(result), so that path stays as it is. This matches how the desktop and flow-role-post saves are handling rollback. A test should force Update to throw and check that the transaction was rolled back. It should also do the same for ROLEID generation failing.